The zoomup input test builds its Zoomup by hand: camera, origin, panel root, blocker and frame. It opens it with a hard-coded wait. This setup duplicates shared test setup and drifts from it. The test should use the same setup and opening path as the other tests, with unchanged behaviour.

Inside Player.Load, the test creates a "Zoomup" GameObject with a Camera and adds the Zoomup component. It wires m_origin to its own transform, m_root to a new "Panel", m_blocker to a "Blocker", and m_frame to a MeshRenderer on a "Frame". Later it calls Open() and runs the player for m_zoomTime + 0.1f. This copy can fall out of step with the common construction if Zoomup gains new required fields or a different open timing. When that happens, this test can fail or pass for reasons unrelated to input.

I'll switch it to MakeZoomup(out root) for construction and OpenZoomup(zoomup) for opening. These are probably shared helpers in this test class; I still need to confirm that they exist and match what this test needs. The root out value goes unused here, but the helper signature requires it. The assertions stay as they are. Before opening, a tap on the target at layer 8 must produce nothing. After opening, a tap must yield exactly two entries in target.Got. That keeps the test pinned to the blocking and forwarding behaviour rather than to setup details.